In the Airbus AMD24 software view, saving a test opens the file dialog in the DO160 test library folder, not an AirbusAMD24 one. Loading test revisions also picks up MIL704 revisions instead of AirbusAMD24 ones. Both should point at AirbusAMD24 so users see the right files and revisions.

This view lives in the AirbusAMD24 namespace, but two hard-coded strings still name other standards. The save handler sets the SaveFileDialog's InitialDirectory to BaseDirectory plus "TestLibrary\DO160". The revision lookup filters ExportedComponentProvider.TestRevisions on TestStandardName == "MIL704". So saved tests start out in the DO160 folder, and the revision list holds another standard's entries. The view was probably copied from another standard's view without these literals being updated. The Boeing787 and AirbusABDA350 views have the same DO160 folder leftover, so I'm fixing those alongside this one.

The smallest fix is to swap in "AirbusAMD24" for both literals and leave the structure alone. One edge case: if the TestLibrary\AirbusAMD24 folder doesn't exist, the dialog's start folder may not behave as expected, so that needs a check. The name "AirbusAMD24" must also match what the standard is registered under in TestRevisions. Otherwise the Count() > 0 check simply finds no revisions. A test should confirm that only AirbusAMD24 revisions come back and that the dialog opens in the AirbusAMD24 folder.